The one-shot perk handlers such as Transplantation, Healer, FreeMoney and TheEnd each repeat the same verbose boilerplate: multi-line summary comments, a full getter block for IsActive and empty hook methods spread over several lines. The handlers should read compactly and consistently, with no change in behaviour.

Transplantation, like the other single-shot IPerkHandler classes, does all of its work in OnStart. It swaps health with the healthiest living teammate and keeps each value within its maximum. IsActive always returns true, and OnUpdate and OnFinish do nothing. Even so, each class carries a three-line summary comment, a braced getter for IsActive and two empty methods of three lines each. Most of every file is this noise, and it hides the one line or loop that matters.

I will tidy the files by hand without pulling these defaults into a shared base class or default interface methods. A base class would change the type hierarchy, and whether the project's C# level allows default interface members still needs a look. So I collapse each summary to one line, turn IsActive into an expression-bodied property that still returns true, and put the empty hooks on single lines. The OnStart bodies stay untouched. I apply the same pass to Healer, FreeTurret, ArenaClean, FreeMoney, FateDices, GiveTurretMoney, TheEnd, ReloadTurrets and AllHealed. Nothing should behave differently. A test would check that IsActive stays true and that OnStart effects, like the health swap, are unchanged.